Callers that have a list of item codes cannot fetch those items' basic data (code, name, price, category) from the item info table in one call. They need a sorted lookup that ignores blank and repeated codes and returns an empty result instead of an error when nothing is given.

Today this DAL class has no way to look up several items by code at once. A caller would have to loop and query one code at a time, or build its own IN list. I want one method that takes a string array of item codes. It trims each code, skips blank ones and duplicates, and tolerates a null array. It then returns item_no, item_name, price and item_clsno from t_bd_item_info, ordered by item_no.

For the IN clause I reuse DALCodeList.InList, which probably emits one named parameter per code and fills the parameter list, rather than pasting values into the SQL. When no codes remain, an empty IN () would be invalid SQL, so I run the same select with "where 1 = 0". That keeps the column shape the same for callers. A test should cover null or all-blank input giving zero rows with those columns, duplicates and padded codes being collapsed, and the rows coming back sorted by code.